Startup in the Android activity is ordered so that the game loop starts before the activity's static instance and the services it depends on are ready. Anything the game does right away on startup, such as ads, analytics or Google Play calls, can hit an unset instance or uninitialised helpers. The game should start only once setup is complete.

In OnCreate the activity adds the game view to the frame layout, sets the content view, and then calls game.Run() before assigning _instance. The comment even admits it: every static member reads _instance, so anything game.Run() triggers synchronously can't use them. After that, the decor view work and GooglePlayHelper construction and Initialize() happen, all still after the game has started. So a first Initialize/LoadContent or early update that calls a static helper like CreateBannerAd, or the Google Play helper, probably faults or silently does nothing. Adding guards in every static member would be noisy and easy to miss. Moving game.Run() to the very end of OnCreate, after googlePlayHelper.Initialize(), fixes the whole class at once. I'll update the comment to match.

While here, I'm dropping the Plugin.CurrentActivity dependency in favour of the InfiniteCaveMonoAndroid namespace, and trimming unused usings across files. A few call sites need updating for changed signatures: SendErrorEvent, UpdateEndpointsAsync and SaveSession's autoSave parameter. A test should check that _instance and googlePlayHelper are set before the game's first callback runs.